Two problems on the sales form. First, on a large invoice the discount amount comes out wrong, sometimes negative, because multiplying the discount percentage by the total overflows before the division by 100. That wrong value then flows into the final amount. Second, if the goods code box holds text that is not a valid number when the goods list is loaded, the database connection is left open. After that, every later attempt to load the list fails until the form is reopened. The discount should be correct for any realistic total, and a bad code entry should not break later lookups.

The discount handler sets Txt_MablaghTakhfif to int.Parse(Txt_DarsadTakhfif.Text) times int.Parse(Txt_NerkhKol.Text), divided by 100. Both operands are int, so the multiplication is done in int. Unless the project turns on checked arithmetic, a product past the int range wraps silently. The result is a garbage or negative discount, which Txt_MablaghNahaee then subtracts from the total. The division by 100 only happens after the damage is done. For a percentage of 100 or less, the correct result is never larger than the total, so it fits in an int. Only the intermediate value is too big.

So I widen just the intermediate value by casting the first operand to long. The multiplication and the division then run in 64-bit, and ToString writes the same text as before for every case that worked already. I keep int.Parse on the inputs. Changing the input type would be a wider change to how the form validates text, and it is not needed to fix the overflow. The final-amount line still runs int.Parse on Txt_MablaghTakhfif. For percentages up to 100 the value fits, so that line is unchanged. If someone types a percentage over 100 on a large total, the discount can now exceed int. The int.Parse in the final-amount line would then throw rather than produce a wrapped number. The comment says every term must parse as an int, but the discount field has already been written before that line runs. I need to check what the surrounding handler does in that case.

The second problem is in the four goods-loading blocks, two for each ordering and two for each state of checkBox_mojodi. Each block clears Txt_Kala.Items and then calls m_conn.Open(). Only then does it build the SqlCommand and add @CodeKala from int.Parse(Txt_CodeKala.Text). When the code text is empty or not numeric, int.Parse throws while the shared connection is already open. Nothing in these blocks closes it on that path. The next lookup calls Open on an open connection, which throws. The form stays stuck even after the user corrects the code.

I move m_conn.Open() to just before ExecuteReader in all four blocks. Building a SqlCommand and adding a parameter need no open connection. The only step that can fail on user input now runs before the connection is touched. A using block or a try/finally that closes the connection would be more robust. But m_conn is a field shared across the form, and the code after each reader loop probably closes it already; that still needs a look. Restructuring every block means touching lines I cannot fully vouch for. Reordering fixes the reported failure with the least risk. It also keeps the four blocks in the same shape, so they stay easy to compare.

Edge cases remain. An exception thrown after Open, in ExecuteReader or inside the read loop, still leaves the connection open. This reorder does not address that. Clearing Txt_Kala.Items still happens before the parse, so a bad code empties the list, as it did before. The two ordering variants, DESC and ascending, and the MandeKol>0 filter are not changed.

A test should check the discount on a total large enough that percentage times total exceeds the int range. It should check that the result equals the exact truncated value. It should also check that the final amount is correct and not negative. For the connection, enter a non-numeric goods code and trigger a load, then enter a valid code. The valid lookup should succeed, with both checkbox states and both orderings.